The MainForm code around shapes, contours and the mirror-shift slider is hard to follow. The helper that clears the active slider is called ResetLayout, even though it only clears the current selection. Comments talk about "pages", "camera mode 2" and "counters" when they mean shapes, contour sketching and view dragging. The contour button's captions are bare numeric message ids. The code and comments should describe what the form actually does, without any change in behaviour.

Today CanChangeMirrorShift refreshes the slider's value from GetMirrorShift and then disables it in five cases: when GetDrawState returns 2, when the shape count is zero, when there is no current shape, when there is no mirror axis, or when the preview is interacting. The comment describes this as a "page" in "camera mode 2". ModifyContour calls ResetLayout, toggles outline mode and then calls UpdateDisplay. ResetLayout only calls SelectContent(null, true), which clears the selection. The contour button's enabled check picks caption 73 while a contour is being drawn (state 2) and 38 otherwise, and it does this whether or not the button ends up enabled.

I want the names to say what they mean. ResetLayout becomes ClearActiveSlider, and it now calls SetActiveSlider(null, true). Every caller has to switch over: OpenDocument, NewModel, ModifyContour, the add-group and remove-group handlers, and both exit branches (Yes and No). Any remaining callers in files I haven't opened still need a look. I am replacing the literals 73 and 38 with MenuStrings.CmdFinishModification and MenuStrings.CmdModifyContour. Those constants must hold the same ids, or the caption will silently change. I am keeping the inline draw-state checks instead of adding helpers, so the logic stays exactly as it is.

Nothing about ordering should change. The slider is cleared first, then outline mode is toggled, then the display refreshes. The mirror-shift value is still set before enablement is decided, and the caption is still chosen before the enabled result is returned. A test should pin down three things: caption ids under draw state 2 and under any other state, slider enablement across all five disabling conditions, and that ModifyContour leaves no active slider afterwards.